When the jacket model's permanent-load step fails partway and falls back to KrylovNewton, the retry runs the full number of gravity steps again from where it stopped. Load then ends up past its intended total. The retry should only finish the load that is still missing, so the gravity state stays correct.

The generated Tcl uses LoadControl with $jkGravInc and runs analyze $jkGravSteps. If that returns non-zero, it switches to KrylovNewton with the looser $jkGravTol2/$jkGravIter2 test and calls analyze $jkGravSteps again. The load factor does not reset after a failure: each converged step has already advanced the pseudo-time. A retry from that point with the full step count pushes the factor past 1.0, so the pile and jacket see more than their permanent load. The later stages then start from a wrong state. This happens silently whenever the first pass fails late.

I'll make the retry run only the steps that are left, computed as $jkGravSteps minus round([getTime] / $jkGravInc). I use round rather than int so that floating drift in getTime doesn't drop or add a step. Another option is to reset with loadConst -time 0 or rebuild and rerun, but that throws away converged progress. It also complicates the script, and it gives no better answer for a load-controlled static step.

This relies on getTime being 0 when gravity starts. I still need to check that no earlier analyze in the script moves the time. If the first pass fails on its very first step, the retry gets the full count, which is correct. A test should check the emitted line, and ideally it should force a mid-run failure and assert that the final getTime equals $jkGravSteps*$jkGravInc.